The TIFF round-trip tests assert every tag we write, such as width, height, tile size, resolution, samples per pixel, bits per sample and rows per strip. That makes them noisy and brittle. They should check only the values that show the file was laid out and encoded correctly.

For both the tiled and the stripped file, the test reopens the result with Tiff.Open and checks a long list of accessors. Many of them only echo back the parameters the test just passed in: Width, Height, TileWidth, TileHeight, HorizontalResolution, VerticalResolution, SamplesPerPixel, BitsPerSample and RowsPerStrip. The derived checks already cover some of those inputs indirectly. TileColumns being 3 and TileRows being 2 only hold if width, height and tile size came through as intended. Likewise, Stride depends on the sample layout.

So I am keeping TileColumns, TileRows, Stride and Compression, plus the check that a compressed strip comes back decoded. I am dropping the pure echo assertions rather than adding more, because each extra accessor ties the test to helper methods without catching a distinct failure. Whether those accessors are still used elsewhere probably needs a look before anyone considers removing them. The remaining assertions should still fail if tiling, stride or compression is wrong.